Column kinds in the table definitions are named inconsistently from one provider to the next. Some use Int, String and Long, others use INTEGER and TEXT, and a few columns are declared with a kind that does not match the data they hold. SQLite returns each value according to the column's declared type, so a mismatch can return data in the wrong form. The shared data-type enumeration now has a single naming. Every table definition, including the error-message table in the history cache, should use that naming and declare each column as what it actually stores.

This file describes the columns of the error-message table in the history cache. Each column is a static FieldProperty with a Name, sometimes a FullName built from TableName, and a FieldType. RowId, ErrorTimeOffset, OperationType, VssError, VssAgentError, Severity, HidePopup, ShareUnavailable and ErrorMessageBackupType are declared DataType.Int. Guid, the primary key, is declared DataType.String, and so are ErrorTime, ErrorTimeTz, the group, VM, host and cluster GUIDs, the VM and host names, JobId and BackupLocationId.

The shared DataType enumeration is being reduced to the two storage kinds the schemas actually need, Integer and Text. It has been addressed in several ways. Here and in the error-item table it was Int and String. The replication summary used Long and Int through a using static on an Enums class. The VSS repository used INTEGER and TEXT, and in that code the two names were applied the opposite way round from the data they held. After the rename, the old member names will probably no longer compile, so this file has to move to the new names along with every other consumer.

For this table the job is a direct mapping, not a redesign. Every column declared Int holds a number (offsets, enum-like codes, flags, VSS error codes), so it becomes Integer. Every column declared String holds a GUID, a name, a timestamp string or an identifier, so it becomes Text. I am choosing not to use this pass to change what any column represents. I will not store ErrorTime as an integer or fold ErrorTimeTz into it, even though the replication summary moves its ids from Long to Text. Here the declared kinds already match the contents, and changing representation would alter how existing rows are read back.

Some details need care. Guid keeps PrimaryKey = true and its FullName. RowId keeps its FullName, since the item table and any joins probably rely on the table-qualified names. I will not touch the comment about HidePopup being declared after Severity but listed before it in Fields. The Fields list order is what decides column order, and a rename does not affect it. The error-item table that refers to messages through ErrorMessageGuid gets the same String-to-Text and Int-to-Integer mapping, so the two tables stay consistent on the join column. ErrorInfoType keeps NotNull = false.

Other places still need a look. These are the DataDefinitionBuilder, or whatever turns FieldType into a column type string, and any switch over DataType used to read values out of a reader. A case still matching on Int, String or Long would either fail to compile or, if it matches on the numeric value, quietly change behaviour. Any upgrade code that adds columns to existing error tables should use the same kinds. Otherwise a freshly created database and an upgraded one would end up declaring different types.

A test should create the error-message table from an empty database and check the declared type of every column. RowId, ErrorTimeOffset, OperationType, the two VSS error codes, Severity, HidePopup, ShareUnavailable and ErrorMessageBackupType should come back as integer. Guid and the other string columns should come back as text. It should also insert a message with an item pointing at it and read both back, checking that the GUIDs come back as strings, the codes and flags as integers, and that inserting a duplicate Guid is still rejected.